When DoorExist opens the survey wizard, for a brand-new opening created via Go or for an existing opening, the wizard can come up showing the previous opening's data instead of the one just chosen. The cause is what runs when the form first appears. Also, Cancel on DoorExist sometimes fails to close the form when the facility number is invalid, because focus is not detected. Both should behave the same under Mono and .NET.

Right now both paths that open Survey_Detail_Form call Show() first and only afterwards run LoadData, ClearFormValues and Bind_Data (with ClearAll on the Go path only) for the new FacilityId. On Mono the form's Shown handler probably runs inside Show itself, not later from the message loop. So that handler sees whatever opening was loaded before, or nothing at all. I could move the load logic into the Shown handler, but that would change the wizard for every caller. Simply reordering both paths is smaller: load, clear and bind first, then Show, then close Search_Records (Go path only) and Me. The existing-opening path still calls Close() on the old wizard before loading, and that stays.

The lookup routine also decides whether to skip validation by checking btnCancel.Focused, btnFacility.Focused and btnFacilityInfo.Focused. Under Mono, Focused can be false while the button is the form's ActiveControl, which happens as focus moves during validation. Then Cancel runs the lookup and never closes. Comparing ActiveControl with each button is more reliable. btnPhase and any later checks probably need the same treatment, but I'll look at them separately. Tests should drive DoorExist's Go and check that the wizard shows the new FacilityId and door (the SurveyTests NewOpening helper does this). They should also check that Cancel with an invalid facility closes the form.